In the bubbles minigame, horizontal movement runs the wrong way. Dragging a finger to the right moves the player's piece to the left, and dragging left moves it right. The piece should follow the finger in the same direction so the game plays naturally.

Minigame_Bubbles computes xPixelValue as the local distance per screen pixel. It takes the span between the topLeftForX and topRightForX anchors, divides it by Screen.width and scales it by 0.875. The calculation is done twice: once when the run coroutine starts and again in Start after one frame, probably so the layout has settled. Both places subtract right from left. With the anchors placed as their names say, that gives a negative value, so every pixel delta multiplied by it flips sign. That is the cause of the inverted movement. I am swapping the operands to right minus left in both places. I am not negating wherever the value is used, because the usages probably expect a positive scale, and fixing it where it is computed keeps them correct.

Both assignments have to change together. Otherwise the deferred recomputation in Start would bring the sign flip back one frame later. I still need to check whether any consumer of xPixelValue already compensates with its own negation, because that would now double-invert. A test should place the anchors left and right, simulate a rightward drag, and assert that the piece moves toward positive x, with xPixelValue positive after Start has run.